The ApiMessageKeyType members used to key sync messages are named inconsistently. Some are bare entity names (promotion, Client, CreditMemo), some are actions (CustomSetupChargeUpdate), and the casing varies (QuoteId). Each member should name the key value it carries, with consistent casing, so callers are readable and predictable.

The quote-restore path calls SendUpdateMessage with ApiMessageKeyType.QuoteId, passes quoteID.ToString() as the key, and posts to "webmp/salesorder/restore". Other callers do the same with members such as promotion, Client, Group, CreditMemo, SecurityPermission and CustomSetupChargeUpdate. In each case the value passed is an identifier, such as an ID, a Guid or a permission name, except that custom setup charge inserts pass null. The member names say none of this, and their casing varies. I am renaming the enum members to describe the key itself: QuoteID, PromotionID, ClientID, GroupID, CreditMemoID, CustomSetupChargeID and SecurityPermissionName. Adding aliases next to the old names would only keep both spellings alive.

Because this is a rename, every SendUpdateMessage and SendDeleteMessage call site that references the enum has to move with it, or the build breaks. That covers this restore call. What I still need to check is whether the enum's numeric values or names get persisted or compared as strings anywhere, for example in a stored message queue. If they do, a rename could change the keys already on record. A test should confirm that the restore message still goes out with the quote's ID as its key and to the same route.